When saving conclusion-to-disease links, the duplicate check only looks at the first conclusion text that appears on more than one row. A later repeated conclusion with two disease-tagged rows slips through. Separately, while syncing template ids, one id missing from the template list stops all later ids from being added or updated. Both checks should cover every group and every id.

In the save path, the outer loop walks mainDT rows and selects every row sharing the same trimmed CHECK_RESULT. It counts rows with a non-empty IllInfo into flag, then breaks unconditionally as soon as it meets the first group with more than one row. So only that first duplicate group is ever checked. Because flag is never reset, counts would also leak across groups if the loop kept going. My fix resets flag to 0 at the start of each multi-row group and breaks only when flag exceeds 1. Clean groups are then skipped, and the scan stops at the first group that really conflicts. The existing conflict handling afterwards still aborts before any link is written. Groups where two rows name the same disease still count as a conflict, and I'm leaving that behaviour unchanged. I'll update the comment to match.

In the template sync loop, the else branch for an id missing from the template list does a break, which silently drops every later id. Changing it to continue skips only the bad id, and dthave.AcceptChanges still runs afterwards. Tests should cover three cases. A clean first duplicate group followed by a conflicting one should abort. Non-conflicting duplicates should save. An unknown id placed mid-list should still let the later ids sync.